Two graph problems need fixing. Pasting copies of records that point at each other, such as two people who are each other's Manager, drops the link from an earlier copy to a later one. Labels built from name fields that link records in a cycle never finish. Pasted groups should keep their internal links, and cyclic labels should end.

The paste path adds each node from the clipboard part one at a time with Add. Edges for a node are probably worked out as it is added. So when Ann's copy goes in, Bob's copy does not exist yet, and Ann's Manager edge has nothing to point at. The fix is to run the loop inside BeginUpdate/EndUpdate, so edges are settled once all the copies exist. I prefer that to a second pass that patches links afterwards, because it reuses the batching the graph already has. A test with Ann and Bob as each other's Manager should paste both and expect 4 edges: probably the two originals plus the two between the copies.

For labels, NodeTemplate.NodeName follows a linked name field into that record's own template. With Ann→Bob→Ann, that recursion does not end. A depth limit would be arbitrary and would still repeat names. I would rather keep a thread-static set of the records whose labels are being built higher up the call chain. A linked record is skipped if it is the item itself or is already in that set. The item is added to the set before recursing and removed in a finally block. The test sets FieldNames to Name and Manager and expects "Ann\n+Bob" and "Bob\n+Ann".